The selection manager repeats its player-preference key strings ("selectedTeam", "selectedRaceClass", "selectedRace") at every read and write, so one typo could quietly split saved data. The file also has clutter that makes it harder to read: null checks with needless casts, two unused platform status reads in the player-name lookup, and a key-probing query wrapped twice. The motion blur and volumetric light controllers build fixed keys through string interpolation. Please tidy all of this with no change in behaviour. Existing saved selections and settings must still load exactly as they do now.

The team, race class and race selections are stored under three keys, and each key is typed out as a literal twice: once in the setter and once in LoadLatestSelections. Each pair has to match exactly. If one side drifts, the selection is saved and then never found, and the fallback logic hides that by picking the first entry. I plan to put each key in one named constant, SelectedTeamSaveKey, SelectedRaceClassSaveKey and SelectedRaceSaveKey, and use it on both sides. Each constant must hold the current string exactly, or every player's stored selection is orphaned. That is the one thing in this cleanup that could harm real users.

The null checks in LoadLatestSelections cast both sides to UnityEngine.Object before comparing. Since the code compiles with those casts, the definition types probably derive from UnityEngine.Object, so a plain comparison against null should still resolve to Unity's overloaded equality and keep the destroyed-object behaviour. I want to check the class declarations of TeamDefinition, RaceClassDefinition and RaceDefinition before relying on that. If any of them were a plain class, the meaning of the check would change. The fallbacks stay as they are: an unknown team index gives RuntimeTeams[0], an unknown class id gives the team's first class, and an unknown race id gives the selected class's first race. The existing comments describe the oddities here, such as the race default coming from the team's first class and the empty-team throw. I am not changing that behaviour.

In the player-name method, the values of EpicManager.Initialized and GOGManager.Initialized are stored in locals that nothing reads. I plan to drop them. The one risk is that one of these getters does work on first access, such as triggering a static constructor, so I should look at both properties before removing the reads.

The key-probing helper wraps its query twice. The inner query maps prefix1 to prefix20 to entry keys, filters out nulls and calls ToList. The outer query then iterates that list, selects each key unchanged and calls ToList again. Collapsing it to a single from/where/select over the projected sequence gives the same keys in the same order, with one less list allocated. I considered turning it into a plain method chain, but the query form matches the rest of the helper and keeps the change smaller.

In the two camera controllers, the keys are built as $"{"settings"}:{"motionBlur"}" and $"{"settings"}:{"volumetricLight"}". These produce exactly "settings:motionBlur" and "settings:volumetricLight", so writing them as plain literals keeps the saved values. I should search the wider project for other interpolations like these and for other places that read or write the selection keys, such as a settings screen, so everything goes through the same names. The defaults stay as they are: 1 for motion blur, and the device-dependent value for volumetric light.

A test should write values under the literal strings "selectedTeam", "selectedRaceClass" and "selectedRace", then load, and confirm the stored team, class and race are restored. This proves the constants did not change any key. It should also cover the three fallbacks with an unknown index or id. For the helper, a table holding only some of the prefixed entries should return just those keys in ascending order. For the controllers, a saved 0 under each settings key should still turn the effect off.